Strings containing non-ASCII characters, such as accented letters or other non-English text, come back corrupted after a round trip through the string-based Encrypt and DecryptToString helpers. Characters like these turn into question marks. Encrypted text should decrypt to exactly the original string, whatever characters it contains.

Right now the string overload of Encrypt turns the input into bytes with Encoding.ASCII, and DecryptToString turns the decrypted bytes back into a string the same way. ASCII encoding replaces every character outside the 7-bit range with '?', so the loss happens before encryption even runs. The ciphertext then faithfully carries an already damaged string. Switching both sides to Encoding.UTF8 makes every string representable, and it keeps pure-ASCII input byte-for-byte identical. Data that was encrypted earlier from ASCII-only strings should therefore still decrypt the same.

Both directions have to change together. If only one side changes, the round trip stays mismatched. The byte-array overloads and the object-based helpers such as ToEncryptedCompressedBytes probably need a look to see whether they rely on these string paths. A test should encrypt and decrypt a string with non-ASCII characters, with and without compression, and assert equality. It should also check that an ASCII-only string still round-trips unchanged.